When the set-rights postback for a group or user runs and the read-only lookup fails, two things go wrong. The database connection opened for that lookup is never closed. The outer handler also swallows the exception without any trace, so the page carries on with no sign of what happened. The connection should be released whether or not the query succeeds, and failures should be shown through the application's usual error display rather than hidden.

In the postback branch that handles the "Setrights_Group##" argument, I create a clsSQLDBOperation, open it, and run one of two cmdExecuteScalar queries. For an id starting with "GR" it reads READONLYGROUP from GROUPMASTER. Otherwise it reads READONLYUSER from USERMASTER. closeConnection is then called on the next line. If the query throws, that call is skipped. This includes the case where the scalar comes back null and ToString fails, which is probably what happens when the id doesn't match a row. Control then jumps to the outer catch (Exception), which is empty, so the connection leaks and the error disappears.

I'll wrap just the two lookups in try/finally and put closeConnection in the finally. That keeps set_group_rights(groupId) after the block, which matters because it reads hdnIsReadOnly and must run after the value is set. I don't want it inside the guarded region either. I'll leave the existing outer finally alone, since it isn't clear it covers this local DB. For the outer catch, I'll capture the exception and pass it to Common.Error_Display, which the project already provides, instead of silently dropping it. A test should give an unknown user id, check that the connection ends up closed, and check that Error_Display is invoked. It should also confirm that valid GR and user ids still set hdnIsReadOnly correctly before the rights are applied.